Under Mono, when the search results list is filled while hidden and then shown, its column header stays blank and the rows' area sits over it until the user resizes the window. The header should be visible as soon as the list appears, so users can read the columns.

Today lsvSearchResults_VisibleChanged only restores the scroll position when the list has items: it restores the horizontal offset first, then calls EnsureVisible for the vertical one. The list is filled by FdFillListView while it is hidden. Mono's ListView lays out its header and rows again at EndUpdate. When that layout happens while the control is invisible, the rows' area ends up covering the header, and nothing lays it out again until a resize. The simplest fix is to force that layout again once the list becomes visible, with an empty BeginUpdate/EndUpdate pair. I do this only when Visible is true and before the scroll restore, so the scroll work runs on the corrected layout. It is cheap and harmless on .NET.

For a test, I open the price-list form through SearchProduttoreArticoloControl and let the message loop run. Then I grab a one-pixel strip near the top of the list from the screen and assert that it contains SystemColors.Control, meaning header pixels are actually drawn there.